The front-till code checks sale, fueling, toll-tag transaction and TEF concentrator states against several overlapping enumerations. Each one names the same stored integers differently: Gravado_Sucesso versus FINALIZADA, Disponivel versus LIVRE, SemParar versus ClearSalePayGo. The toll-tag check even compares a stored status against a query response code. This makes the checks hard to read and easy to get wrong. Each status column should be compared against one agreed set of names across the till forms, so that blocking unvalidated toll-tag fuelings, flagging manual-receipt fuelings and pruning the pending list are clearly tied to the right states.

This form makes several decisions from stored integer columns, and they cast four different enums to do it. The toll-tag guard blocks taking a fueling when situacao_transacao_semparar equals ConsultaTransacaoViaPosto_CodigoResposta.TransacaoNaoEncontratadaTentarNovamenteMaisTarde. That is a response code from a transaction query, not a status, even though the comment beside it speaks of a transaction "still being validated". The "S"/"N" finalized flag compares venda situacao to EnumSituacaoVenda.Gravado_Sucesso. The contingency flag on a fueling item uses EnumSituacaoAbastecimento.Contingencia. The SEMPARAR receipt-method lookup and the receipt-method form both pass EnumTipoConcentradorTEF.SemParar from the persistence namespace. The pending-list pruning keeps only Disponivel and AgRecebimento fuelings.

The same ideas are spelled differently in the sibling forms. Sale status appears as SituacaoVenda, SituacoesVenda and a Helper.SituacaoVenda. Fueling status appears as StatusAbastecimento and DominioSituacaoAbastecimento. The concentrator type appears as IdTipoConcentradorTEF and TiposConcentradorTef. I plan to standardize on one family per concept. SituacaoVenda.FINALIZADA is already used uncast in the discount code, so sale status should follow that. Fueling situacao should use SituacaoAbastecimento for the manual-receipt case. The pending-list states should use AbastecimentoVO.Situacao, matching how a new manual dispense is initialised to Liberado. The toll-tag column should use SituacaoTransacaoSemParar, and the concentrator type TipoTef. I am choosing these over simply keeping the local enums because the other forms are being moved to the same names. Leaving this form on its own names would keep the mismatch I am trying to remove.

The real risk is numeric drift. Each replacement is only safe if the new member has the same integer as the old one for the rows already in the database. I need to check each pair explicitly. Gravado_Sucesso must match FINALIZADA, Contingencia must match CUPOM_FISCAL_MANUAL, Disponivel and AgRecebimento must match Liberado and BaixaParcial, and EnumTipoConcentradorTEF.SemParar must match TipoTef.SDK. The SDK mapping deserves extra care. Elsewhere the same TipoTef.SDK replaces both a SemParar value and a ClearSalePayGo value, which only works if those old enums shared one number. The stored forma-recebimento rows for "SEMPARAR" must also be keyed on it.

The toll-tag guard is where the meaning may genuinely change, not just the spelling. I will compare against SituacaoTransacaoSemParar.NaoValidada. I have to confirm that the value written while a transaction awaits validation is NaoValidada. New manual dispenses start at SituacaoTransacaoSemParar.NaoEncontrada, which is a different member. If those two differ, manual dispenses must not be blocked by this guard. That is probably intended, but it is worth checking against what the old response-code value was.

Beyond this form, the other till forms need the same treatment: the TEF sale processing, manual dispense creation, discount application and sale recovery. The pista message type moves from MensagemPistaTipo.Aviso to TipoMensagemPista.Informacao. I must make sure the obsolete enums have no remaining callers before anyone deletes them. I also need to confirm that FINALIZADA and CUPOM_FISCAL_MANUAL compare cleanly against the int column without a cast.

Tests should pin the behaviour to stored integers, not enum names. One test should check that a fueling whose toll-tag status is the not-validated value is refused with the "ainda não foi validado pelo Sem Parar" message. Another should check that a sale in the finalized state produces "S". A third should check that a fueling in the manual-receipt state sets CupomFiscalAbastecimentoContingencia. The pending-list pruning should leave Liberado and BaixaParcial fuelings in the list and remove any other state. Finally, the SEMPARAR receipt-method lookup should still find the existing configuration row.